The multiplayer setup screen is not usable yet. The menu object is created, but it has no entries, no layout, and none of the setting labels (game type, score/time limit, game speed, player names, back prompt) are registered for drawing. The power-ups sub-menu does not exist at all. CTMain also never constructs the multiplayer menu. I want the multiplayer screen to list Players, Game Type, Score Limit, Game Speed, Choose Level, Power-ups and Start Game, with each setting's choices shown beside its entry. I also want a power-ups sub-menu for frequency and each power-up type, so players can configure a match before starting.

Right now the constructor registers the change-level overlay message and then creates `menuMultiplayer = new MenuSystem(7)`, and that is the end of it. The seven slots are never filled. No font, offset or vertical fit is set, and the option messages like `msgGametype1` or `msgScoretype3` are never positioned or handed to `CTHUD`. Nothing on the screen would render. CTMain builds `CTMainMenu` but not this menu, so it needs a `CTMultiplayerMenu = new CTMultiplayerMenu()` next to it.

I'll fill the seven entries and build an eight-entry power-ups menu for Frequency plus the seven power-up types. Both menus get identical styling, so I'll configure them in one loop rather than duplicate the block. The settings are `OffsetX` at the title-safe left plus 64, `Font36b` with text height measured from "|", zero spacing, `FitToVerticalArea` between the safe top plus 128 and the safe bottom minus 96, inactive, then `UpdateEntryPositions`. The frequency labels and rarity labels become string arrays for the power-ups screen to display.

The option messages sit in rows aligned to the y of their menu entry, starting 512 from the safe right edge and stepping 128 pixels. Instead of writing every position by hand, I'll keep a jagged array of message rows plus a parallel index array mapping each row to its entry. Score and time types both map to entry 2, the Score Limit line, since only one set is presumably visible at a time. Positions must be read after `UpdateEntryPositions`, or the y values would be stale. The longest row has four options, so it ends 128 short of the 512 offset and stays within the safe area. I also add the player-name messages, the back prompt, and the in-MP instruction textures. A test should check that entry y-positions match their message rows and that both menus start inactive.